Projects that still use the GeometricModel alias for the geometric processor stop resolving those references once the geometry library gains a real Pelretec.Graphics.GeometricModel namespace. The wrapper classes under Pelretec.Graphics.AcadImplement.DatabaseServices should build, and keep meaning the processor types, alongside that namespace.

This file declares the alias GeometricModel = Pelretec.Graphics.GeometricProcessor at file level, above namespace Pelretec.Graphics.AcadImplement.DatabaseServices. The library now has a namespace Pelretec.Graphics.GeometricModel, which holds filters such as RepresentationModeFilter. C# name lookup walks outward through the enclosing namespaces, DatabaseServices, then AcadImplement, then Graphics, before it reaches the file-level aliases. So Pelretec.Graphics.GeometricModel wins, and every GeometricModel.X here points at the wrong namespace.

Renaming the alias everywhere, or writing GeometricProcessor out in full, would touch every use. Moving the one alias inside the namespace declaration is enough. The compiler then checks it while searching DatabaseServices, before it climbs to Pelretec.Graphics. This only holds if no type or namespace named GeometricModel exists inside DatabaseServices itself, which I should confirm. The same move is needed in the sibling wrappers (ArxCone, ArxPrimitiveSolid, the block reference and xdata wrappers, and others), so I'll search the project for the top-level alias. The check is that the project builds and that the GeometricModel.* references bind to processor types.